Panel access in the game controller is hard to read. Every call into the game, pause, info and game-over panels goes through the long generic form, for example `PanelBase<GameInfoViewPresenter>.Instance.UpdateScore(...)`. Some expressions repeat it three or four times, such as the code that moves the pause and camera buttons. The same noise shows up in the car control, tip, gift, camera and car-selection scripts.

I want each panel reached simply by its own presenter name, for example `GameInfoViewPresenter.Instance`. Behaviour must stay exactly the same: the same panel instances, the same calls, in the same order.

Right now the controller talks to its UI only through the generic base: `PanelBase<GameViewPresenter>.Instance`, `PanelBase<PauseViewPresenter>.Instance`, `PanelBase<GameInfoViewPresenter>.Instance` and `PanelBase<OverViewPresenter>.Instance`. These calls update the fuel bar, speed, score, distance, combo timer and time text during the run, with the time text changing only once per second. They drive the pause animation at start and on revive, and they show the game-over panel. Nothing is wrong at runtime. The problem is that every access spells out the generic base around the type name, and lines like the btnPause and btnCamera repositioning become hard to scan.

The fix is plain. In C#, a static member of a base class can be reached through a derived type name. `CarsViewPresenter` is declared as `PanelBase<CarsViewPresenter>`, so `CarsViewPresenter.Instance` names exactly the same static as `PanelBase<CarsViewPresenter>.Instance`. The other presenters probably follow the same self-referencing pattern. If so, writing `GameInfoViewPresenter.Instance` compiles to the same field or property access, with no new code and no behaviour change. This is a spelling change only. Every call, its arguments and its order stay as they are, including the `ShowPanel(args)` call that comes after `lastGameTime` is stored.

I considered two other options. One is caching each presenter in a local or a field at the start of the game. That would shorten lines further, but it changes lifetime semantics: if a panel's Instance were replaced or torn down between runs, a cached reference would go stale. The other is adding a per-presenter static accessor. That is new surface for no gain, because the inherited static already serves the purpose. Resolving through the derived name keeps every access live and identical to today.

The one edge case is generic statics. Each closed generic type has its own copy of the static. So `X.Instance` equals `PanelBase<X>.Instance` only when X really derives from `PanelBase<X>`. If some presenter derived from a different instantiation, or declared its own `Instance` that hides the base one, the shorter name would silently bind to something else. Before renaming, I still need to look at the class declarations of `GameViewPresenter`, `PauseViewPresenter`, `GameInfoViewPresenter`, `OverViewPresenter`, `MapViewPresenter` and `SetViewPresenter` to confirm that each inherits from `PanelBase<Self>` with no hiding member. The `OverViewPresenter.Instance.enabled = false` line also depends on Instance being the MonoBehaviour itself, which should hold as long as the base is unchanged.

The same substitution belongs everywhere the pattern appears, so the codebase reads consistently:
- `TipPanel` hiding the pause panel
- `LineCarControl` writing the current gear text in the gear change and in the reset
- `CarsViewPresenter` opening the map and settings panels
- `BigGiftPanel` refreshing the car panel
- `DragCamera` entering and leaving camera wander

I'll search the project for any remaining `PanelBase<` access outside class declarations, so that none are left in the old form.

For verification, the main check is that everything compiles and that each name binds to the same member. Beyond that, a play-through should pin down that nothing observable moves:
- the fuel bar and speed readout update
- in timer mode, the time image shows and the move animation is disabled
- in the other modes, the pause and camera buttons move to the time image's height
- the pause countdown still starts the run and resumes
- the first-time tips still appear once each
- the revive flow hides the game-over panel and shows the info panel again